The app project does not build: this file imports ConnectionChannel, SystemChannel and UpdateChannel from PelroLor.Downloader.ServiceDefinitions as if they were namespaces, but they are probably classes. The client types nested inside them should be reachable by short name, so the startup code compiles again.

The file uses plain using directives on PelroLor.Downloader.ServiceDefinitions.ConnectionChannel, SystemChannel and UpdateChannel. In C# a plain using only accepts a namespace. These names look like gRPC-generated static service classes that hold nested client types, probably ConnectionChannelClient and the like. If so, the compiler rejects each directive, and every short-name use of a nested client in this file fails with it. Switching each to using static brings the nested types into scope and leaves the rest of the file alone. The other choice is to qualify every use, such as ConnectionChannel.ConnectionChannelClient. That is wordier and touches more lines, probably including the dependency-injection setup.

One risk is that using static also imports static members, and each generated class probably carries similarly named ones such as Descriptor or BindService. That only matters if the file uses them by short name, which I still need to check. The same fix applies where PaymentService is imported, and the LicenseType check moves to Services.PaymentService.LicenseType. A clean build is the main check, plus a test that the channel clients still resolve from the service provider.